In a room lobby (for example the PvP tournament's room), the device back key and the "Game mode" button don't leave the room first. Both should leave it on the server, then go on: back to the main lobby, "Game mode" to the mode board. The client should not stay recorded as a room member.

Today the UI_BT_Back branch in onUIEvent is the only one that checks RoomManager's RoomInfo. If the player is in a room, it calls GAME_REQ_ROOM_LEAVE and resets the room; the answer to that request later shows the lobby. With no room, it calls ShowLobby directly. BACK and UI_GO_TO_SELECT_GAME_MODE reach a room lobby too but skip the leave. I'll add both headers to that branch. I'll compute the follow-up event, MAINMENU_MAIN_TO_GAMEMODE for "Game mode" and MAINMENU_MAIN otherwise. It goes into m_eMultiRoomLeaveType before the leave request so the leave answer can route to the right screen. With no room, I'll dispatch the follow-up through onUIEvent with the same args.

I still need to check whether BACK or UI_GO_TO_SELECT_GAME_MODE are matched earlier in the if-chain, and whether the room-leave answer handler reads m_eMultiRoomLeaveType. Replacing ShowLobby with onUIEvent(MAINMENU_MAIN) probably lands in the same place, but I need to confirm. The tournament test should make the room three times and leave it twice, with one leave by back key and one by "Game mode". It should then check that the screen after the back key is the ranking lobby.